In the database connection control, editing the server name box does not update the control's stored server name, so the value actually used can be stale. Also, when the login fields are disabled, any previously typed user name and password stay in them. Both should stay consistent with what the user sees.

The control keeps a `serverName` field alongside `textBoxServerName`, but nothing ties the two together while the user types, so the field probably only reflects what was set programmatically. I will wire up a TextChanged handler in the designer setup that stores the trimmed, upper-cased text. Upper-casing with the invariant culture keeps comparisons stable across locales. Updating on every keystroke is simpler than syncing only on leave or validate events, and it means no code path can read a stale value. I still need to check whether anything assigns `textBoxServerName.Text` from `serverName`. If so, the round trip could re-case what is displayed, although the handler itself never writes back to the box.

In the branch that disables `labelPassword`, `textBoxUserName` and `textBoxPassword`, I will also clear both boxes. That way stale credentials are not carried along when the login fields no longer apply. A test should show that typing " myserver " gives `serverName` as "MYSERVER". It should also show that entering credentials and then taking the disabling branch leaves both boxes empty.